When a command file or a name/value list does not end with a newline, the last command or pair is silently dropped. Files saved by editors that leave out the final newline lose their last entry. The final entry should be handled the same way as every other entry. Separately, when a key is turned into an indexed collection entry, the index attribute and the plural segment are not placed where they belong. That step needs to be fixed too.

Both reading loops run while `!reader.EndOfStream`. Each one reads a character and only acts on the text it has built up when it reaches a terminator: newline or carriage return in the command reader, and also a comma in the name/value reader. If the input ends without one of those, the loop exits with unprocessed text still in the builder, and that command or pair is lost. I'd rather not copy the terminator handling into code after the loop. Instead I'll loop until `reader.Read()` returns -1, starting `c` at 0 so the loop runs at least once, and count -1 as one more terminator in the existing condition. The flush then happens in one place. An empty file becomes a single terminator with an empty buffer, which should be harmless because blank lines already produce that case. I still need to check what happens at EOF inside an open string or escape: -1 must not be cast to a char and appended.

The key-rewrite branch also works on the wrong element. It sets "index" on the last segment and inserts a segment named after the last one plus "s". Then it removes the last segment, so the attribute it just set is thrown away. The intent is probably different: the parent segment (Count-2) should carry the index taken from the last name, a plural segment named after the parent should go in before it, and the trailing segment should be dropped. The plural name is built before the insert, so Count-2 still points to the parent at that moment.

Tests should cover: input with no trailing newline in both readers, an empty input, and a key path that hits the not-found branch, checking the order of the resulting segments and which one carries the index attribute.